The gateway methods that check a caller's token before processing no longer compile. Each one calls `lnACL.ManageLogin` with a named argument, `bValidateOnly: true`, but that name does not match any parameter of `ManageLogin`, so every one of these calls fails to build. The same kind of mismatch between argument names and declared parameter names exists elsewhere in the solution. The file needs to build again with the same login behaviour as before: the same flag passed as `true`, and the same handling of aborted and expired sessions.

Every request method in this gateway class starts the same way. It writes the "In" diagnosis and copies the request's token onto the response. Then it calls `lnACL.ManageLogin(token, ref lbExpired, bValidateOnly: true)` and compares the result with `ReturnCode.Abort`. Some methods store the result in `lnReturnCode` first and some compare it directly. On Abort, `lbExpired` decides the next step. The comments say an expired session blanks the returned token, while other login failures keep the token the caller sent. The early return still runs the `finally` block.

The build breaks because of the argument label. C# resolves a named argument against the declared parameter names. `ManageLogin` has no parameter called `bValidateOnly`; its boolean parameter is probably named `bValidateLicense`. The compiler therefore rejects every call here, all with the same error. This is not a logic fault. It is a mismatch between the label at the call site and the declaration. The other affected places follow the same pattern. `GetData` is called with `execProb:` where the parameter appears to be `bDistinct`. `Messages.Add` is called with `Error:`, `Status:` and `MESSAGE_LANGUAGE_ID:`. `GetMessage` is called with `lstParms:` and `iMessageType:`.

I'll change the label at each call site in this file to `bValidateLicense` and leave `ManageLogin` as it is. Renaming the parameter to `bValidateOnly` would look like the smaller edit. But other callers across the project probably already use the declared name, and they would break in turn. Adding a second overload just to accept the old label would leave two names for one flag. I could also drop the label and pass `true` by position, since it comes right after the `ref` argument. I'd rather keep it named, because a bare `true` in that position says nothing to the next reader. Elsewhere the fix sometimes goes the other way. For example, the parameters of `GetFieldValue`, `GetRowCount` and `MakeParm` are renamed to the names their callers already use. Where the fix goes depends on which side the rest of the code agrees with. Here the call sites are the ones that disagree.

The value stays `true`, the `ref lbExpired` argument stays in second position, and nothing inside the `if` blocks changes. The Abort comparison, the expired-token branch and the early return stay as they are. The two call shapes stay too: the ones that assign `lnReturnCode` and the ones that compare directly. One thing needs a look. The comment above the first call describes this as a validate-only check that tests the token without reissuing it. That wording matches the old label. I should confirm against `ManageLogin` whether the comment still describes what the `true` flag does, and fix the comment if it doesn't. I won't change the call's behaviour to fit the comment.

The same correction applies to all eight call sites in this file. The other files need their own label fixes, as listed above, so that the solution builds as a whole. I also need to search the rest of the gateway for any remaining `bValidateOnly:` uses. A single one left behind keeps the project from building.

The main check is a clean build of the whole solution. Beyond that, a test should call one gateway method that assigns `lnReturnCode` and one that doesn't, each with an expired token. It should assert that the returned token is blank and that the `finally` work still runs. A second case should send a token that is rejected for another reason and assert that the caller's token comes back unchanged. Those checks show that renaming the label left the login flow untouched.